The Readings page lists a customer's meter reading history, but it gives no way to submit a new reading. Someone who comes to it because they were reminded to submit has to leave and find that flow elsewhere. The page should offer a "Submit a meter reading" call to action in its header. It should go straight to the reading form when the outstanding meter reminders name a single account, and let the user pick an account otherwise, as the dashboard reminder does. The history also names some readings twice: a gas meter's "Gas" register shows as "Gas Gas". That looks broken and should read as just "Gas".

At present `ReadingsPageModel` loads and refreshes meter details, groups the readings into `MeterReadings`, and keeps a private `_notifications` collection. That collection is fed from `alertsCache.Alerts` and filtered to `AlertType.MeterReminder`. Nothing on the page acts on those reminders, and the view has no command to start a submission. The reading title is built as the service type's display name, a space, then the register description, all trimmed. When a register is described by its fuel, as a gas meter's single "Gas" register is, the fuel name appears twice.

For the call to action I am giving the page model a header icon, text and enabled flag, plus a `HeaderCta` command. I am also exposing `Notifications` publicly so the view can bind to the reminders. The command follows the dashboard's reminder behaviour, which I will copy rather than invent. It gathers the account numbers from every reminder, treating a null `Accounts` as empty, and removes duplicates with `Distinct`, because several reminders can name the same account. With exactly one account it opens `SubmitMeterReadingPageModel` modally with `AccountNo` set. With zero or several accounts it opens the "AccountSelectorPopUp" popup through `IStateAwarePopups`. Having no reminders at all falls into the selector branch, which is right: the button is always enabled, so the user still needs a way forward.

I resolve `SubmitMeterReadingPageModel` from the service locator at the moment of the tap, not in the constructor. The form carries per-submission state such as registers, entered readings and validation errors. A fresh instance per push avoids reusing a stale form, and injecting a single instance up front would risk exactly that. Navigation goes through `IView` and the popups through `IStateAwarePopups`. Both are new constructor parameters, so I need to check that the registration and the test container resolve them. That is probably automatic through the container, but it needs a look. The command is built with `CreateFromTask` and outputs on the main-thread scheduler. Its `ThrownExceptions` goes to `errorReporter.TrackError`, because an unobserved command error in ReactiveUI would otherwise surface as a crash. The tap is also tracked as an analytics event.

For the title, I am moving the formatting into a small static helper. When the register description equals the service display name exactly, it returns the service name alone; otherwise it keeps the existing trimmed "service register" form. The comparison is exact and case-sensitive, so only the duplicated case changes. An empty or null description still trims down to the bare service name, as it does today. A null service type still falls back to `ServiceType.Unknown`.

Nearby, the usage page's dual-fuel detection compares against `ServiceType.Power`. That needs to become `ServiceType.Electricity` in that file so smart electricity accounts are found. The success popup after a submission also has to forward its appearing and disappearing events to its view model. A popup is not a `BaseView`, so without that the caches would not learn of the new reading.

Tests should pin down several things. A gas register described as "Gas" must title as "Gas", and an electricity register with another description must keep both words. With one account across the reminders, the header command must push the reading page for that account. With two accounts, or none, it must open the account selector. On the submission form, an empty or whitespace reading must keep submit disabled and a filled one must enable it. A reading the server rejects must mark its register with a validation message and show no success popup.